The test fixture that writes a synthetic analysis.sqlite builds its whole script by pasting every number (retention times, summed and maximum intensities, precursor m/z) into one long SQL string as text. So what lands in the database depends on how those numbers format as text. Formatted doubles may not round-trip exactly, and a value such as NaN would not even produce valid SQL. Tests that read the file back should see exactly the values the fixture computed, so that comparisons against the expected spectra are exact and not at the mercy of string formatting.

Right now the fixture collects everything into a StringBuilder: the CREATE TABLE statements for AcquisitionKeys, Spectra, Steps and Variables, then one AppendFormat per scan with CultureInfo.InvariantCulture. That inserts s.Number, s.Rt * 60, s.Level, the two line ids 2 * i + 1 and 2 * i + 2, s.Intensity.Sum() and s.Intensity.Max(). For level-2 scans it also adds a Steps row and four Variables rows carrying s.PrecursorMz. The whole text then runs in a single SQLiteCommand.

The invariant culture stops a comma decimal separator from breaking the script, but the numbers still go through a text round trip. The default double formatting probably does not guarantee round-trip precision, so a reader comparing s.Rt * 60 or the precursor mass against the fixture's own values can be off in the last digits. Any non-finite value would also produce text SQLite cannot parse. I want the database to hold the numbers bit for bit, and that means binding them as parameters, not formatting them.

I could keep the single script and switch the format specifier to "R", but that still hands numbers to the SQL parser as text and does nothing for NaN. Binding is the plain fix. Parameters belong to a command, so I'm replacing the big string with a small private static helper, Execute(connection, sql, params object[] values). It opens a SQLiteCommand, binds values[i] to "@" + i with AddWithValue, and calls ExecuteNonQuery. The schema statements go through it with no values. Each scan becomes its own call, plus a second one for level-2 scans, using placeholders @0 to @6 for Spectra and @0 and @1 for the Steps and Variables pair. Building the SQL moves inside the using block for the connection, because each statement now needs the open connection.

One thing to check is the level-2 call. It is a single command text holding two statements, INSERT INTO Steps and INSERT INTO Variables, and @0 is used several times while @1 appears in both. I'm relying on System.Data.SQLite preparing each statement in a multi-statement command and binding named parameters to every statement that references them. That is worth confirming rather than assuming. If it does not hold, splitting the pair into two Execute calls is easy. The literal values in Variables (2, 4, 5, 28, 7, 8, 2) and the AcquisitionKeys rows stay as literals because they are fixed.

Types change slightly. Integers like s.Number and the line ids now bind as integer parameters, and the intensities and times bind as floating values, not text SQLite has to convert. The column declarations are unchanged, so readers see the same schema. Running many small commands outside a transaction may be slower than the old single script. For a synthetic fixture that is probably acceptable, but it is something I'd keep an eye on if scan counts grow.

A test that depends on this fixture should pin down exact equality. Reading a spectrum back should give the same retention time as s.Rt * 60, the same SumIntensity and MaxIntensity, and for MS2 scans the same Steps.Mass and Variables value 7 as s.PrecursorMz, with no tolerance needed. The ordering and ids of the line arrays (2 * i + 1, 2 * i + 2) should still match what the fixture writes elsewhere.